At startup the program picks a data folder, then deletes every writability test folder it made, including the one it chose. The chosen data folder is therefore missing when the program later writes to it. The chosen data folder should still exist once startup setup has finished.

Process_FolderFile calls Decision_BasicDataFolder_OnlyOne_Path and then Determine_EtcFolderFile_Path. Inside the decision, each branch sets Program_Settings.Basic_DataFolder_Path, for example to "D:\\PDFSizeReduction", and then calls Delete_WritbleTest_FolderFile. That call wipes all the test folders, the chosen one too. The existing comment already says the folder is left absent and has to be created again, but nothing creates it, so later writes go into a folder that does not exist.

I could stop the deletion from touching the chosen folder. That would mean changing every branch and the wipe routine. It is simpler to call Create_OneFolder on Basic_DataFolder_Path in Process_FolderFile, right after the decision and before Determine_EtcFolderFile_Path builds paths from it. That keeps the order the comment asks for. If Create_OneFolder does nothing when the folder already exists, the extra call costs nothing; that still needs a look. I will update the branch comment to point at Process_FolderFile. A test should run Process_FolderFile and assert that Directory.Exists is true for the chosen path.